Today the zForce manager can only find real hardware over serial, USB HID or CAN, so nothing can be developed or tested end to end without a device on the desk. The device interface library can now simulate zForce core and air devices. We want the manager to start a simulated core gadget, an air gadget, or both, when the "coreSimulator" or "airSimulator" switch is set in its configuration module. These gadgets should connect and disconnect like real ones, so the rest of the program and automated tests can run with no hardware. The code also has to build against the updated library.

At present the manager builds its DeviceInterfaceServices in the constructor and installs a log writer. That writer maps the library's LogLevel.LogLevelError, LogLevelWarning, LogLevelInfo and LogLevelDebug to our own log calls, and the default level is set to LogLevelWarning. When the configuration is read, the manager takes the serial, HID and CAN flags from ZForceManagerConfiguration and then sets IsScanningEnabled. No gadget can appear unless one of those transports finds a physical device. Because of that, any test of channels, modes or disconnect handling needs hardware.

The updated device interface library exposes a SimulatorConfiguration on the services object, and its CreateSimulator takes a name plus a count of core or air devices. The library also renames the LogLevel members to Error, Warning, Info and Debug, so the switch statement and the SetLogLevel call have to use the new names or the code won't compile. The extra using for the CAN transport namespace is probably needed because CanAdapter now lives there. I still need to check that against the library.

I considered having the manager build a fake IZForceGadget itself, but I want the simulators to enter through the same path as real hardware. The library raises GadgetsChanged, UpdateGadgets wraps the device, and GadgetConnected fires. So I create the simulators while the configuration is being applied, right after the transport flags are read and before scanning is switched on. Each simulator gets one device and a fixed name, "zForce Core Simulator" or "zForce Air Simulator". Both flags may be set, which gives two simulators. The simulators go into a list, because they are disposable and something has to own them.

Ownership also affects shutdown. DisposeManaged already unsubscribes from GadgetsChanged and disposes the gadgets. I also tell the services to stop listening for gadget events before anything is torn down. Once that is done, disposing the simulators afterwards probably can't feed removal events back into a manager that is half disposed. The existing gadgetsChanged.Set() stays where it is, so UpdateGadgets can still exit. I expose the list as an internal Simulators property so a test can dispose one and watch its gadget go away, which is how we simulate unplugging. I don't want that to become public API.

While I'm in this code I am renaming the GetGadgets parameter from includeDisabled to exposeOnlyLowLevelEnabled. The filter itself is unchanged: passing true still returns every gadget whether or not IsEnabled is set. Callers that pass the argument positionally are unaffected, but any call that names it has to be updated, so I need to search for named uses.

A test should load a configuration with "airSimulator" set and serial, HID and CAN turned off, and then wait for GadgetConnected. The gadget it gets should be named "zForce Air Simulator (00)". The test should then check that the air digitizer streams signal data on its signals channel after the signals mode is applied and the stream is enabled. The data should have 110 samples and 110 hotspot descriptors, and the data events should stop once the sample count is switched off. It should also check that reading device information through the safe getter reports 110 signals per axis and a physical width of 100. Finally, disposing the single simulator should raise GadgetDisconnected with the same gadget object, and GetGadgets(true) should then come back empty.